After the test screen is paused and resumed, tapping the start-test button can start the test more than once, because its click command is attached again on every resume. The command should stay attached only once per button, so a single tap triggers a single start.

OnResume rebuilds the list of bindings (ErrorMessage and others), calls _startTestButton.SetCommand(MVVM_LITE_CLICK_COMMAND, ViewModel.StartTestCommand) each time, and then adds further bindings such as DisplayTestingDialog. The bindings in _listBinding are probably detached on pause. The SetCommand hookup is not tied to that list, so it likely outlives the pause. Each resume then adds another click handler, and one tap runs StartTestCommand several times.

One option is to unhook the command on pause, but I don't see a clean detach handle for SetCommand. Instead I'll keep a _commandBoundButton field and call SetCommand only when _startTestButton is a different instance from the one last bound. That also covers the view being recreated: a new button instance gets the command, and the old one is left alone. A test should pause and resume several times, tap once, and check that StartTestCommand runs exactly once. It should also check that a freshly inflated button still responds.